On Android, the app's startup never registers the platform SQLite service, so code that resolves ISQLite from the IoC container has nothing to get. Startup should register it next to the other platform services so the app's database works on Android.

The Android startup registers its platform services in SimpleIoc.Default: localization, device, push, audio, operating system, and, under a condition, ILocalPushService. ISQLite from PelveNix.Mobile.Storage is absent from that list, so anything that resolves it fails on Android. There is an Android implementation, SQLite_Android in PelveNix.Mobile.Plt.Android.Storage. I register it right after the other services, outside the conditional block around the local push registration, so it is always there. I use the type-based overload Register<ISQLite, SQLite_Android>() rather than a factory lambda like the one used for LocalPushService, because SimpleIoc can construct it itself. This needs the two storage usings. The AndroidX.Core.Content using is probably unused now and can go.

A start test should run the launcher path through MainApplication, SplashActivity, MainActivity and App. After the first page shows, it should assert that ISQLite is registered along with the other services. The database probably stays open per process, so each run needs its own data folder.